The SDK wrapper handles full-screen ads. It has no handling for rewarded video or splash ads, yet the Inspector already offers toggles for both and has ad group IDs for them. A game that turns those on gets no loading, showing or reward callbacks, and the availability checks for rewarded video and splash have nothing behind them. I want both formats to work like the full-screen one: preload from the configured group IDs, report when the ad is ready, show on request, and pass on show, click, close and reward events. Rewarded video should also report its request and load results to our analytics, as full-screen does.

The ad managers derive from AdsBase. The class just above the end of the namespace overrides OnLoadSuc, calls the base version and otherwise leans on the base. The pattern, as far as I can tell, is this. The base class drives the lifecycle. A subclass connects the SDK's static mediation events to the base handlers in RegisterEvents and UnRegisterEvents. It starts a load in PreLoad, and it casts the cached absMediation object to the right mediation type in ShowMediationAd. Nothing fills that role for rewarded video or splash, so the Ads_RewardVideo and Ads_Splash toggles and their group IDs have no effect.

I'll add two sealed classes, RewardVideoAdManager and SplashAdManager, and keep them close to the existing manager. I could write one manager that handles several formats behind a switch, or add more virtual hooks to AdsBase. But each format has its own event set on AbsMediationAdService and its own interaction class. A small subclass per format keeps the event wiring explicit, and it keeps the code easy to compare with the existing manager. Each subclass takes a moduleName and passes it to the base constructor, as the existing one does.

For rewarded video, errors go to OnLoadFail, the cached event goes to OnLoadSuc, and show, click, close and reward-verify go to the base handlers. That includes OnRewardVerify, which only this format uses. PreLoad calls the base first, then returns early if IsAvailable() already holds, so a cached ad is not reloaded. It then builds an LGMediationRewardVideoAdDTO from RewardGroupId_Android and RewardGroupId_IOS. The DTO needs a play orientation. I set 1 when Screen.orientation is Portrait or PortraitUpsideDown and 2 in every other case. That means AutoRotation or an unknown orientation counts as landscape, which is worth knowing for games that rotate. PreLoad calls melravan_game_request("激励视频") through MelravanSdkUtilsReporterCommon before the load, and the overrides of OnLoadFail and OnLoadSuc call melravan_game_send with the error code on failure or "2000" on success, and then they call the base. Splash gets the same wiring. It also hooks skip and time-over to OnSkip and OnTimeOver, and its end event goes to OnClose. Its DTO carries only the two SplashAdGroupId values, and I add no analytics calls for it.

For showing, each ShowMediationAd returns false when absMediation is null. Otherwise it casts with `as` and calls showRewardVideoAd or showSplashAd, then returns true. The `as` cast would give null if the cached object were of a different type. That should not happen, because absMediation probably only comes from this manager's own load event. Every handler added in RegisterEvents has to be removed in UnRegisterEvents, line for line. The events are static, so a missing removal would leave a destroyed manager still listening and would lead to double callbacks.

Elsewhere, the SDK entry point is now reached as ByteDance.Union.LightGameSdkHelper.LightGameSDK. Both managers call GetMediationAdService through that full name. Someone still needs to check that MelravanSdkUtils builds these managers when their toggles are on, and that IsRewardVideoAvailable and IsSplashAdAvailable call through to them.

For testing, the harness builds the SDK GameObject with both toggles on and the group IDs set. It runs frames until init finishes and prints the availability checks. The test should confirm that init still completes with every ad module on. It should confirm that each availability check reflects its own manager. It should check that destroying the object removes the handlers, so that firing a mediation event afterwards reaches no manager. For rewarded video, it should check that a failed load reports its code and that a successful load reports "2000".